The model classes for companies, certificates, employees and employee certificates lack several fields that screens and reports need. Examples are a company's evaluation and its debarred or favored status, certificate descriptions and issue and validity dates, and an employee's speed dial number. These fields should be available so the code that uses them compiles and works.

These entity classes are partial, so I can add the missing members in this file without touching the other half of each class. Company needs a nullable Evaluation plus the IsDebarred and IsFavored flags. Certificate needs a Description, IsSubmitted, a nullable Issued date, an Unlimited flag and a nullable ValidUntil. Employee needs SpeedDial. EmployeeCertificate needs a Description, Issued and Unlimited. Other model files are getting the same kind of filling, for example Project, TodoItem and TimeDay, so this file is one part of a larger effort.

For certificates I also want a computed IsValid rather than having each caller repeat the logic. It is true when the certificate is Unlimited, or when ValidUntil is today or later. Because the comparison is on a nullable date, a missing ValidUntil without Unlimited counts as invalid. It compares against DateTime.Today, so a ValidUntil carrying a time component later on today still passes.

The database mapping for the new stored columns probably needs a look. Tests should pin down IsValid for several cases: unlimited, valid until yesterday, valid until today, and a null date.